The code in this class is full of casts that do nothing. Every catch block hands its exception on to a `BitmapSet` helper as `(Exception)(ex)`, even though `ex` is already declared as `Exception`. The integer-reading routine near the end casts expressions to `int` that are already `int`. This noise makes the error paths and the decoding logic harder to read, and it triggers redundant-cast warnings in analysis. I want these no-op casts gone, here and in the related forms, with no change in behaviour and nothing else touched.

Nearly every property accessor, event accessor and method in this class has the same shape. It does its work inside a try, catches `Exception ex`, passes `((Exception)(ex))` plus `this` and a few locals to one of `BitmapSet.DetachCommand`, `RemoveDrive`, `SplitDisk` or `ReplaceBuilder`, and then rethrows with a bare `throw`. The catch variable already has type `Exception`, so the cast converts it to itself. It adds nothing at compile time or at run time, and it repeats in dozens of places.

The other redundancy is in the routine that reads a variable-length integer from `RoutePro3000.ConfigSettings.generatorList`. In the two- and four-byte branches, the first byte is masked with `& ~128` or `& ~(128 + 64)`, wrapped in `(int)(...)`, and then shifted. A cast binds tighter than `<<`, so the cast applies only to the masked value. Masking against an int literal probably already yields an `int`, so the wrap is most likely a no-op. I still need to confirm the element type of `generatorList`. If it is `byte`, the `&` promotes to `int`, and dropping the cast keeps both the value and the type. If it were something wider, the assignment to `num` would stop compiling, so the compiler catches that case. I leave alone the `(int)` casts on the lines that OR in the following bytes. They are not part of this cleanup, and I would rather not widen the scope.

For the catch blocks I only drop the type name and keep the argument as `((ex))`. I could go further and strip the parentheses too, but keeping the edit mechanical across every catch block makes it easy to verify by eye: each call keeps the same helper name, the same receiver and the same trailing arguments. The bare `throw` after each call stays as it is, so the original stack trace is preserved exactly as before.

The related forms do the same thing with `(object)` casts on arguments passed to helpers such as `AddinHelper.DetachCommand`, `Device.DetachCommand`, `QueueSite.DetachCommand` and `XmlFileInfo.DetachCommand`. They also drop a `(Exception)chx` cast in one handler. Those casts box explicitly, and boxing happens implicitly when the parameter is `object`. However, an explicit `(object)` can steer overload resolution. Before removing each one, I need to check that the helper in question has no overload that would now bind more specifically to `int`, `bool`, `decimal` or a coordinate type. If one does, the cast is not redundant and has to stay.

The edge cases here are mostly about making sure nothing actually changes:

- The exception passed to the helpers must be the same instance, and the rethrow must still happen.
- Event add and remove accessors must still combine and remove the same delegate.
- The integer reader must produce identical values for each of its three encodings: single byte, two bytes, and four bytes, including values where the high bits of the later bytes are set.
- Signedness must not shift. The masked first byte in the four-byte form is shifted left by 24 with its top two bits cleared, so the result should stay non-negative either way.

For testing, a clean build with the redundant-cast warnings gone is the first check. Beyond that, a small test should feed the integer reader a byte sequence of each length form and compare the result with what the current code returns. Another should force an exception inside one accessor and assert that the same exception object reaches the caller. For the other files, a test that writes a grid cell through the changed call sites and reads back the boxed value would confirm that overload selection did not move.